The furnace test does not exercise the game the way a player uses it. It drops ore and fuel straight into the machine's inventory and triggers the switch through code. That means nothing checks that looking at the furnace and pressing E works, that the inventory display opens, that Ctrl-click moves hotbar stacks into the machine, or that the finished ingots can be Ctrl-clicked back into the hotbar. A break anywhere along that path would go unnoticed. The test should play the whole smelting run through player input, from hotbar to furnace and back, and still check the smelting result.

Today the furnace test places a NewFurnace, calls InsertItem and InsertFuel on its ObjectInventory, and flips the switch with Interact, which calls StartInteract on the child directly. It then waits until the first output slot holds two items and checks four things: the item's asset path, the emptied input, the fuel item count and activeFuelRemaining. This shows that smelting works. It does not show that a player can reach any of it. There is no aiming, no key press, no display, and no hotbar involved.

My plan is to build the run out of input, using the same pieces as the other GameRun tests. To use a part, the player aims at its world position with Aiming.At, waits a couple of frames, presses E, and waits again. Pressing E on "UCP/Switch" turns the furnace on. Pressing E on "UCP/Main" should open the display, so I assert ObjectInventoryDisplay.Instance.isOpen right there. That way a failure points at the opening step and not at a later timeout. The items start in the hotbar through Inventory.Instance.AddItemToInventory. That call is setup, not player action, so I keep it as a plain call. Ctrl-click becomes "point" at a slot's UI path followed by "key LeftControl+Mouse0". I keep the existing Interact helper, since other tests probably still use it.

The slot paths need care. A hotbar slot is "Hotbar/Container/Slots/Slot_" plus GetHotbarItemIndex of the first HotbarItem carrying that asset path. With one stack each of coal and ore, that lookup is unambiguous. The machine side depends on the display spawning its slots as "MachineSlot(Clone)" under "inputsContainer" and "outputsContainer", so the scene has to hold a real ObjectInventoryDisplay. It needs a canvas with a GraphicRaycaster, the panel, the three slot groups and the progress bar, wired the way the display expects. Without that, neither the E press nor the pointing has anything to hit. I put the display's construction into the scene setup next to the inventory's.

Counting hotbar contents means summing amounts over every HotbarItem with the asset path, not reading a single stack. That sum does two jobs. After both Ctrl-clicks, the coal plus ore count must be zero, which shows the whole stacks went over. After Ctrl-clicking the output, the steel ingot sum must equal two. That replaces the old asset-path check on the output slot, because only ingots of that exact path are counted. I drop the fuel item count assertion. The coal now enters through the display, and activeFuelRemaining being 50 after the run already shows a unit of fuel was taken up and burned.

For ordering, I switch the furnace on before opening the display, so the furnace is running when the items arrive. I also assume the slot objects exist at the moment of the Ctrl-click. The 400 wait for two outputs stays as it is. The placement moves to Aiming.Ground(3f), probably so the furnace stands where the player can aim at its parts. The coal asset path and the two slot names go into shared constants, since the extractor and programming tests will likely drive machines the same way.

The test should pin down the full round trip. The display opens on E. The hotbar holds no coal or ore after the two Ctrl-clicks. The output reaches two while the input empties and activeFuelRemaining ends at 50. Ctrl-clicking the output slot leaves two steel ingots in the hotbar and zero in the slot. Finally, no exceptions are logged, so UI errors along the way also fail the test. I rename the test so that it describes this player-facing outcome.